K7DD alarm settings do not survive a save and reload of the project. After alarm levels are set from the selected feature analysis results, the project file either cannot store them or loses them when it is read back. Each alarm's feature, decimal place, classification and thresholds should be stored with the device and restored as they were. Without that, the user has to set the alarms again every time the project is reopened.

Right now AlarmInfo is immutable. There is only a constructor that takes every field, and Features, DecimalPlace, AlarmClassification and AlarmThresholds are get-only. The project file is written with an XmlSerializer, which needs a parameterless constructor and settable public properties, so a K7DD's AlarmInfos list cannot round-trip. Features is typed as the IFeatures interface, and XmlSerializer cannot handle an interface. So I keep Features as IFeatures under XmlIgnore for domain code, and I add a StoredFeatures property of the concrete Features type, serialized under the element name Features. It casts on get. That means a non-Features implementation would throw while saving, and I should check that everything assigned there is a Features instance. I default Features and AlarmThresholds to new instances so that a deserialized object never holds nulls before its elements are read.

The constructor the communication code and AlarmSettingsService use stays as it is. AlarmThresholds probably needs its own parameterless constructor and setters, and the Features class probably does too; I still need to check both. A test should set alarms, save, reload and assert that symbol, decimal place, classification and warning and critical levels are unchanged.